Two problems in the time slot handling. When the stored time slot XML is present but malformed, the parse error is silently discarded, so the corrupt data goes unnoticed. When the configured slot duration is zero or negative, slot generation never terminates. Real errors should surface, and generation should always finish.

The loading code catches every exception from parsing strXMLTimeSlots and ignores it. That is only reasonable when there is nothing to parse, meaning the string is null, empty or whitespace. When actual XML fails to load, swallowing the error hides corrupted data. I'll narrow the catch with an exception filter on string.IsNullOrWhiteSpace(strXMLTimeSlots). Blank input still behaves as before, and any other failure propagates. Callers that relied on the silent swallow probably need a look.

In generation, the duration comes from the "Q003" value, defaulting to "1:30". DTNow advances by duration.TotalMinutes each pass until it passes end_Time.Date. If the configured value parses to zero or a negative span, DTNow never moves forward and the loop never ends. Guarding the while condition with duration.TotalMinutes > 0 simply yields no new slots, which is simpler than rejecting the setting. Tests should check that a zero duration returns without adding slots, that blank XML loads quietly, and that malformed XML now throws.